The VERIFYACCT table class in the dsVerify typed dataset carries class-level serialization and generator attributes that no longer fit the rest of the dataschema classes. Those attributes should go, so that the table is declared like its sibling typed tables and the project builds cleanly.

Right now VERIFYACCTDataTable, a nested partial class of dsVerify, is marked Serializable, GeneratedCode and XmlSchemaProvider("GetTypedTableSchema"). The other dataschema tables, such as T_CO_FEEDTLDataTable and TEMP_BANKACCTDataTable, are losing the same three attributes. Because the class is partial, these attributes probably clash with a duplicate declaration in another part, or they point at a GetTypedTableSchema method that this part does not supply. Both cases still need a look. Dropping them keeps the declarations consistent.

I am only taking off the class-level attributes. The member-level DebuggerNonUserCode and GeneratedCode attributes stay as they are. I still need to check whether anything depends on binary or XML serialization of this table directly. The dataset's own serialization constructor rebuilds VERIFYACCTDataTable from the schema, so a test should round-trip a dsVerify holding VERIFYACCT rows through GetXml and ReadXml and confirm the columns and rows survive.